When a pack file has a game line with areas but no links (a link section of just "0"), loading it loses that game's areas. Such a game should keep its area list, and the rest of the pack should still load and split into stages as usual.

A game line has two halves split by ';'. Before it come the game fields, an area count and the area numbers, for example "4 1 4 16 13". After it come a link count and the link numbers. The pack test today gives all 31 games sixteen links, so the zero-link case never runs. The loader probably treats an empty link section as an empty or malformed game and drops the area part with it. I still need to read the parser to confirm where that happens. Whatever the cause, the fix belongs in the loader: the area half should be parsed on its own terms, whatever the link count is.

For the test, I keep the existing 31-game pack. Games 1 to 30 keep full links, and game 31 gets "9 4 31 4 1 4 16 13;0". The existing checks that still hold must keep holding: two stages, 30 games in stage 1, and game 31 alone in stage 2. I then add a check that game 31's `ListNum_` area numbers are exactly 1, 4, 16 and 13, in that order.